When several multi-cam editor models are open, undoing or redoing an edit made in one of them acts on whichever model was created last, not on the model where the edit happened. As a result, undo and redo change the wrong editor. Each undo and redo should go back to the model that recorded the edit, while keeping the current behaviour for any action that has no model to point to.

Right now MultiCamEditorModelUndoRedo holds no state. Its Undo and Redo both call MultiCamEditorModel.CurrentMultiCamEditorModel.OnUndo or OnRedo. OnDoEdit creates a fresh instance and attaches it to the command as TrackAction, so the command sequence later calls back through the static current model. Once a second model exists, that static points at the newer one, and undo in the first editor reaches the wrong model. The simplest fix is to have the action remember its owner: give it a model reference and set it to this in OnDoEdit.

I keep the static as a fallback when the reference is null. The class is marked Serializable, and a model reference shouldn't be serialized along with it, so I mark the field NonSerialized. That means an action restored from serialization, or one built by the parameterless constructor somewhere else, has no model, and the fallback keeps those working as before. I make the field internal rather than adding a constructor parameter, which leaves the existing constructor untouched. A test should create two models, make an edit in the first, and check that undo and redo reach the first model's OnUndo and OnRedo, not the second's.